The onboarding controllers build the display name inconsistently. Some actions wrap the last and first name in redundant parentheses when setting ViewBag.UserName, while other actions use the plain form. We want every action written in one consistent, readable style, with no change in behavior.

In this controller, Index and I9categories set ViewBag.UserName by concatenating loginUser.LastName, a space, and loginUser.FirstName. Each operand is wrapped in its own parentheses. Those parentheses do nothing, because they enclose plain property accesses and change neither precedence nor result. Other actions, such as VsiReview in a sibling controller, already use the unparenthesized form. The mismatch is only noise. I'll drop the parentheses in both actions so they match. I'm not moving this into a shared helper, because that is a bigger refactor than this cleanup calls for.

The output string stays the same. A null name still concatenates as an empty string either way, so no edge case changes. The same tidy-up covers nearby items: renaming the vague test-session variable tt to testUser, and fixing a region label that says I-9-Section2-Review around VsiReview. A test only needs to pin down that UserName still reads "LastName FirstName" with a single space.